The connection screen sometimes shows the wrong security icon. With "High Security Mode (256 bit encryption)" selected, it shows the standard-security icon, and the icon chosen from the current encryption state is also swapped. The icon should match the mode the user actually chose.

Some screen failures are also silent or fragile. If the purposes fail to load, nothing explains why. A server entry that lacks some expected parts can break the whole server list. When the settings file has to be rebuilt after a read error, the file may still be held open. Each of these should recover cleanly and leave a trace for diagnosis.

The icon logic in this view is backwards in two places. In the branch keyed on mainWindow.Enc, Enc.Disable shows the StandardSecurityIcon and Enc.Enable shows the HighSecurityIcon. Just above, the code sets Enc to Disable and encryptionFlag to 1, so that mapping looks inverted, and I am swapping the two conditions. In the branch that compares Settings.EncryptionState against "High Security Mode (256 bit encryption)", the code collapses HighSecurityIcon and shows StandardSecurityIcon, which is plainly the wrong pair. I am making that branch show the high-security icon. The settings page's encryption combo handler also changes alongside this, so the two screens should agree. A test should set each encryption state and check which of the two icons is Visible.

In the settings-loading catch, the code calls InstanceHolder059.esw and then opens settings.VF again with a new XmlReader. The reader from the failed attempt is never closed. If esw rewrites that file, the old open handle could get in the way. Closing the reader first, when it is not null, is the smallest fix. Putting the whole thing in a using block would be cleaner, but it would change more of the structure around the retry.

When the server list is parsed, an entry is skipped only if id, host, host_sstp, city or country is missing. If location is absent, the call to Element("city") on null throws, and that probably aborts the rest of the list instead of skipping one server. I am adding null checks for protocols, purposes and location, placed before the city and country checks so that they short-circuit. A test should feed in a server missing each of these and confirm the other servers still load. The empty catch in LoadPurposes gets logging through miralio.App.Log.Info, so failures can be seen.